In the control panel's station inspector, our extended item list is a six-row window that the mouse wheel pages through. Right now any wheel movement anywhere scrolls it. That includes scrolling the control panel's own list or other UI while the inspector is open. It also moves one slot on every frame, so one flick of the wheel jumps far. The list should scroll only while the cursor is over the item rows, and at a steady pace that matches the ore list in our station window.

Today the per-frame update reads "Mouse Wheel" and treats a missing axis as no scroll. When the absolute value is at least 0.05, it shifts _top by one, clamped between 0 and MaxTop(), and then calls Apply(). Nothing checks where the pointer is, and nothing limits the rate beyond one slot per frame. That is the cause of both complaints. A high frame rate turns a single wheel notch into several slots, and the window steals wheel input aimed at sibling scroll views in the inspector or the panel behind it.

The station window already handles this for its ore list. It uses InOreZone, which finds the Canvas once, caches the camera (null for ScreenSpaceOverlay), and runs RectangleContainsScreenPoint. Instead of copying that code, I'll pull it out as an internal static StationPanel.PointerIn that takes the zone plus ref camReady/cam fields. InOreZone then becomes a thin wrapper around it. The inspector keeps its own _camReady/_cam pair because it sits on a different canvas. The zone is the parent of _rows[0], the container that holds all six rows. The rate limit uses Time.unscaledTime with a 0.09 s gap, so it keeps working while the game is paused or time-scaled. If no canvas is found yet, the lookup returns false and tries again on the next call. Any exception also returns false, so a failure means no scrolling rather than an error.

A test should cover three things. Wheel input with the pointer outside the rows leaves _top unchanged. Holding the wheel over the rows moves at most one slot per 0.09 s. The clamp at 0 and MaxTop() still holds. Apply() should run whether or not scrolling happened.